The CM5 sensor's target-number field is defined as two characters wide, yet target numbers are allowed to range from 1 to 1000. Values above two digits can't fit. The field must be wide enough that every valid target number is both sent and read correctly.

Right now the receive side of this command reads Recv_TargetNo with IntCommandParameter.CreateFixedLength(2), and the matching command that sets the target builds Send_TargetNo the same way. Both then clamp the value with Min = 1 and Max = 1000. A two-character fixed field cannot hold 1000, or anything above 99. So the bounds promise a range the wire format cannot carry. The field width probably needs to match what the device actually sends, which I take to be five characters. I'll widen both the send and receive definitions to CreateFixedLength(5) and update their comments to match.

Widening the field is better than lowering Max to 99, because 1000 is the intended upper limit. I keep Min and Max unchanged. I still need to look at how fixed-length ints are padded, zeros or spaces, and make sure the response code ahead of this field still parses before it. A test should round-trip 1, 99, 100 and 1000 through both parameters. It should also check that the parsed frame length now accounts for five characters.